The blur sprite animation does not start from its first cell when an effect is triggered. Its frame depends on how long the game has been running, so each trigger lands on an arbitrary cell. Also, when effects are triggered in quick succession, an earlier effect's pending waits can end the new one too early. Each triggered blur should play from the beginning and run its full course.

Right now SetSpriteAnimation picks the cell from global time: it computes (int)(Time.time * fps), takes that modulo totalCells, and stops advancing once it passes cell 5. Because Time.time counts from the start of the game, a blur triggered at an arbitrary moment begins on whatever cell the clock happens to give. Sometimes that is already past 5, so the blur freezes almost at once. The fix is to record the moment the blur starts. I set blurStartTime to Time.time inside blurEffectWait, right where startBlurEffect becomes true, and compute the cell from Time.time minus blurStartTime. That way the first frame is cell 0, and 2.5 s at fps 3 still gives cell 7. I prefer this to resetting some frame counter, because the existing timing maths stays as it is.

The second problem is overlap. The trigger path starts blurEffectWait and probably other waits as well. If the effect fires again before the earlier coroutines finish, their teardown runs partway through the new effect and cuts it short. Calling StopAllCoroutines before starting the new ones drops those stale waits. That call also cancels any other coroutine on this MonoBehaviour, so I still need to check that nothing else running on this component depends on surviving a retrigger. A test should check two things. First, an effect triggered late in play shows cell 0 on its first frame. Second, retriggering mid-effect lets the second effect run its full duration.